In the TemplatesEditor chart-style methods, the parameter that chooses which preset to apply has a meaningless name: num2 in most methods, num4 in one. This makes the error bar and box plot setters, and their siblings, hard to read and maintain. The parameter should carry a descriptive, consistent name across all the style setters, and behaviour must stay exactly the same.

SetErrorbBarChartProperties and SetBoxPlotChartProperties each take a chart and an int named num2. Each resets series properties, sets the Y axis line colour on the "Default" area, then switches on num2 to pick a preset. The same opaque name shows up in the column, bar, area and point/bubble setters, and the line setter uses num4. Several of their doc comments and trailing comments also say "num2" or "num4". None of these names tells a reader that the value is the index of the template being applied, so I'll rename it to templateIndex everywhere.

This is a pure rename of a private parameter. Every caller passes the value by position, probably, and so none of them needs to change, but I'll check for named arguments anyway. In this file, each method's signature and its switch need the new name. In the sibling partial-class files, the signatures, the switches and the comments or summaries that mention the old names need it too. I'll leave the odd spelling "Errorb" in the method name alone so callers keep working. No test is needed beyond making sure it still compiles and each preset returns the same display name as before.